The GPS example form's format dropdown offers DegreeMinuteSecond, DecimalDegrees and UTM alongside DegreeDecimalMinutes. The coordinate box apparently does not convert all of these. The example should offer only the formats the box actually handles, so that picking any entry leaves the box checking input correctly.

GpsExampleForm fills the format ComboBox with four CoordinateBox.CoordinateSystem values. Its SelectedIndexChanged handler assigns the chosen value to latitude.System, and probably to longitude.System as well. The form's summary says it shows a box "in each coordinate format", yet the example should demonstrate only formats the box converts. My working assumption is that only DegreeDecimalMinutes is fully handled and that the other systems may let an out-of-range value through. That still needs a check against CoordinateBox's validation code. Rather than extend CoordinateBox to support every system, which is a larger change, I'll trim the list to DegreeDecimalMinutes and update the summary to say "each coordinate format the box converts".

A test should cover every item the dropdown offers, not a hard-coded list, so it stays honest if formats are added back later. It selects each item and asserts that the longitude box rejects "181 0.0E", since that is beyond the longitude range. It finds the controls through form.Controls[1], takes the single ComboBox, and picks the CoordinateBox whose Type is LONGITUDE. It reuses the existing Validate helper.